The MainForm partial files have collected dead weight. There are using directives that nothing references, including the JavaScriptSerializer namespace. Some names are fully qualified even though their namespace is already imported. Some locals are computed and never read. Some calls wrap a single key in an array for no reason. One condition repeats the same test twice. None of this changes behaviour, but it makes the code harder to read and leaves unnecessary dependencies in place. I want a cleanup pass that removes the clutter and keeps what the app does exactly the same.

In this file, System.Web.Script.Serialization is imported but nothing here seems to use it. JSON is handled through Program.ParseJson and Program.Dig, so the import can probably go; I'll let the compiler confirm that. RedMProcesses returns List<System.Diagnostics.Process>, and the clean action calls System.Windows.Forms.Application.DoEvents(). Both namespaces are already imported, so the short names Process and Application work. Before shortening Application, I need to check that no other type named Application is in scope in this file. If one were, the short name would change which type is used or fail to compile.

The analysis method builds a cacheItems list from list.Items before it starts the worker thread, and the thread never reads it. That allocation is pure waste. A sibling file has the same unused cacheItems, and its BuildDiagnostic has a redundant cacheLevel/cacheGb pair and a duplicated IndexOf test. I'll clean those up in the same pass so the partials stay consistent.

The server status lookup calls Program.Dig(data, new[] { "sv_maxclients" }). Other calls pass keys directly, such as Dig(data, "vars", "sv_maxClients"), so Dig probably takes a params array. If it does, the single-key form passes the same array and the behaviour is identical. The fallback to the differently-capitalised key under vars stays as it is.

None of these edits should change runtime behaviour. The main checks are that the build succeeds with no ambiguous names and that status parsing still reads the player limit from both places: a payload with only vars.sv_maxClients should still fill in the limit. A payload with no clients field should still leave the state as unknown.